On the Issue to Patients page, ticking a batch row's checkbox in the batch table does nothing. The user then has to copy the batch code, expiry, MRP, quantities, amounts, tax and cess into the entry row by hand. Ticking a batch should fill the entry row from that batch. Only one batch should stay ticked at a time. Unticking it should clear the entry row again, so that issues to patients carry correct batch details.

Today the batch grid in #tblBatch shows checkboxes named ending in $chksel, but nothing on the client reacts when one is ticked. Several can stay ticked at once, and the RptMedicine entry row stays empty. Each batch row already carries hidden inputs whose names follow the same pattern as the checkbox, with chksel swapped for hidBActQty, hidBMRP, hidTxSlaper and so on, plus labels for batch code, expiry, type and MRP. I plan a page-level CheckChange(chk) script in the head that does three things. It unticks every other $chksel box. It copies each hidden batch value into the entry input with the same suffix. It fills txtBatchCode, txtExpiryDate, hidBType and txtMrp from the row's label text. txtTaxPercent and txtCessPercent take hidTxSlaper and hidCessper. txtCessAmount is computed from the batch amount times the cess rate, rounded using hdndecimalcount. When the box is unticked, every field is set to an empty string. The checkbox still has to call this on change, and I need to confirm where that hookup lives.

The test should type "Paracetamol 500mg Tab", tick the first batch, and check that the batch code is filled. It should then tick the third batch and assert the selection is exactly false, false, true. After that it compares twenty-one of the filled entry values, cess amount included, against the fixture data. Finally it unticks the third box and asserts every one of those fields is empty again.